The creature setup asks for region types the island never produces. The squads, scarecrows, riders, landowners, hares and the rider's patrol all name "Field", "Farm" or "Moor", but the island's regions are called HedgedField, WalledField, FencedField, PostField, Hill and so on. So creatures that should appear on farmland and hills never find a place to spawn or roam. Point them at the real field and hill regions. Ravens should also show up on the fields of a loaded island, pecking about each field, not sit as a lone prefab that nothing places.

Right now the creature setup fills the spawn and patrol lists with "Field", "Farm" and "Moor". The wandering squad's AI_SquadTravelling visits "Village", "VillageIndustrial" and "Farm". The manager spawns squads in "Village", "Farm" and "Field", and scarecrows in "Field" and "Farm". Riders spawn in "Field" and "Moor", and landowners in "Village" and "Farm". Hares spawn in "Field", "Moor" and "DecidForest". The rider's AI_RiderIslandRoam patrols "Field", "Moor" and "Village", and the hare patrols "Field" and "Moor". The region names the scene setup does know are in s_RoadSideRegions and s_LevelRegions: HedgedField, WalledField, FencedField, PostField, Village, VillageIndustrial, DecidForest and others. "Field", "Farm" and "Moor" are not among them, so those entries probably never match any region. I think that is why the farmland creatures don't turn up.

Listing the four field names in every place would let them drift apart. Instead I'll add one shared array, s_FieldRegions, next to s_RoadSideRegions in the other partial file. It holds HedgedField, WalledField, FencedField and PostField, so the creatures' "field" and "farm" both map to it. "Moor" becomes "Hill". I'm treating that as the closest real type, but it should be checked against the region list. Where a list also needs a fixed name, I'll AddRange the shared array and then Add or AddRange the extras: "Hill" and "DecidForest" for hares, "Hill" and "Village" for the rider's patrol; for landowners, "Village" is added before the shared array.

A few lists don't want every field, so I'll pick specific ones there. Squads spawn in "Village" and "PostField". Scarecrows go in "FencedField" and "PostField", since fenced and posted plots are where a scarecrow makes sense. Travelling squads visit the two villages plus all the fields.

For ravens, a standalone P_Raven prefab that is built and then dropped (the RavenPrefab() call has its return value ignored) means nothing places ravens on a real island. Regions can place an ambient sound at their centre when the island loads (C_RegionBase.PlaceSound). So I'll make a P_AmbientField prefab with an AudioSource playing a blank "FieldAmbient" clip. It gets a raven child, P_Raven, sitting 1 unit up. The raven-building code becomes Raven(GameObject), which adds the components to a given object and returns it. The region setup then sets m_pAmbientSound to this prefab for any region whose name is in s_FieldRegions. RavenPrefab() is dropped from the creature prefab list, since there is no standalone raven any more. I should check whether anything still looks up "P_Raven" as a top-level prefab. The old creatures test that spawned it has to move.

There are edge cases to watch. The raven is a child of the ambient object, so its leash and spook logic now runs under a parent transform. Its world position comes from the region centre plus the offset, which could be under water on coastal fields. The hare keeps ignoring sounds from the Raven broadcaster type, so raven take-offs still won't panic hares.

The test should load a saved island and pick a C_Raven more than 30 units from the player and above sea level. It should check that the raven's parent is "P_AmbientField(Clone)", which proves it arrived through a field region. Then it places a hunter 15 units away and checks the raven settles into state 1 or 2. It moves the player close and checks the raven reaches state 4, climbs more than 1 unit, and is heard, with the hunter switching to "Investigate". The test belongs in a World-collection class using the world fixture, with s_WorldSize set to the fixture size and reset after.